On the login screen used when the login type is 2 (the one that has account registration), a successful login or a new registration never leads anywhere, and the player stays on the login screen. Finishing login there should take the player to the hall, just as the SDK-and-guest login screen already does.

LoginController_Yuenan registers handlers for connectSucc, LoginSucc and LoginFailed, so it shows the same status messages as the SDK-and-guest controller. It never registers Event_Login.LoginFinshed, though, and its own summary says leaving the screen is not triggered here. LoginController_SdkAndGuest is described as the only controller that handles LoginFinshed. So on this screen, when login finishes, nothing moves the player on. I'll register LoginFinshed in onAwake next to the other handlers and, in the handler, call MainController.instance.goNextScene(). That brings this controller in line with the SDK-and-guest one without copying its setup. I'll also fix both summaries, since SdkAndGuest is no longer the only handler.

The test should go into the program, switch clientWriter.loginType to 2, and log out of the hall. Then it should register with a phone number that is already taken and expect "This account already exists." After that it should read the verification code for a new number from the console, register with it, and check that the hall shows "Player 0009". That last check is what proves LoginFinshed now leaves the screen. The Update-scene entry moves into a shared ProgramFixture.Enter so that both tests can reuse it.